The storage-box template host still formats its status messages (applied, valid, invalid, kept-whole, kept-stale) through the old generic string-resource helper. Most other CAD editor hosts already resolve their texts through the CAD editor's own text source. These storage-box messages should resolve the same way, so status text behaves consistently across template hosts and does not depend on a separate lookup path.

In this partial of CadEditorViewModel, the status lambdas passed to panel.SetLocalizedStatus call StringResources.F with keys such as "Template.Host.Applied", "Template.Host.Valid" and the three ".StorageLabel" variants. Neighbouring hosts, like the stencil host and the toothbrush rack, already use CadTexts.Format or the CadTexts indexer. This file is probably one of the last holdouts that still uses the generic helper. I want every template status to go through one lookup so keys and culture handling stay aligned. The fix is a direct swap to CadTexts.Format with the same keys and arguments. The lambdas stay lazy, so the text is still rebuilt when the language changes.

The branching stays as it is. A null kept version gives the invalid message. A PartSetBlockedException or a missing field gives the whole-result message. Otherwise the kept version is reported as stale. I still need to check that CadTexts can resolve the ".StorageLabel" keys and that their placeholder counts match the arguments. A test should set a failure with and without a field and a kept version, then assert the formatted status text for each branch, including after a culture switch.